When a title is saved as part of a transaction the caller opened with its own tranName, the save still sends it to the server straight away. That is too early, because the caller's transaction may still roll back. Such titles should wait for the resend pass instead. The resend loop should also cope with a missing entry without failing.

After the save, the method settles an auto-created transaction through ClsCache.TransactionDestiny. Then, if there is no error and sendToServer is set, it sends right away. When the caller supplies tranName, autoTran is false and the transaction is still open. The send then goes out before the caller has committed, so the server can receive a title whose local save later rolls back. I am adding autoTran to the send condition rather than dropping sendToServer. That way callers in an outer transaction keep working, and the unsent title is picked up later by the resend loop, which probably skips anything marked Received or NotSaved. A test should check that a save with a caller-supplied tranName does not send, and that a save without one still sends as before.

In the resend loop, obj can be null. The progress message already guards this with obj?.Name, but the code after it probably reads obj's fields. I will skip null entries with continue after the invoker progress update, so the progress count still advances for that item. A test with a null entry in the list should run through without an exception.